User passwords are saved exactly as typed and compared as plain text at login and on password change. They should be stored only as a salted hash. Existing users must still be able to log in, and an edit form that saves a user without changing the password must not replace the stored value with something that no longer matches.

Today Login.BPValidateUser matches the ID case-insensitively and then requires `_mdu.Password == pwd`. The change-password dialog compares the same way, and every user form writes its password box straight into `Password`. The role test repeats that comparison, with `x.Password == "admin"`. I'll hash with BCrypt and put the check in one place, `CheckPassword`. A value 60 characters long starting with "$2" counts as a hash. Anything else is a legacy plain row, which still verifies and is re-hashed on the next successful login.

Hashing every save is tempting, but the edit forms load the stored value back into the box. Saving an untouched form would then hash the hash, so the box keeps a recognised hash as it is. A null password never matches. Login, the change-password dialog and each user form need the new calls.

The test should use `CheckPassword` for the admin lookup so it passes whether or not that row is hashed. For a freshly saved user, it should pin down that the stored text no longer contains the plain password, the right password verifies, a wrong one fails, and a stored hash passed back through the form stays unchanged.